The device tests cannot set up a card that already holds data written by another till, and they cannot read what the fiscal module reports about itself. Without that, there is no test that starting the device picks up sessions already on the card, or that its state matches the module. The shared test helpers should offer both.

Today the shared test helper class sets up the device and its storage, builds device settings and looks up the plug-in's own resource texts. Every card operation in the tests goes through the device, so I cannot set up a card that already holds transactions before the device starts. The new DeviceTests want exactly that. StartFillsStorageWithTheModulesSessions registers a 5000 sale first, then calls Start, and expects the stored session's Sum1 to be 5000. I could drive the device itself through a sale, but that would go through its storage and so beat the point of the test. So I open a bare FmDriver with an empty ReaderName, call RegisterTransaction with the sum, DateTime.Now and a type that defaults to CashSale, and dispose the driver at once so it does not hold the reader.

The same way, ModuleInfo reads GetModuleInfo straight from the card, so later tests can check the device against the module. The request and response types live in the Serializers namespace, so the helper file needs that using. I should check that an empty ReaderName picks the emulated reader the rig inserts. Tests in this assembly already run one at a time, so the direct card access should not clash with other tests.